The click-sound component has a misspelled private field holding the default click clip path, and the pointer-click handler's parameter has an unclear abbreviated name. Both are worth cleaning up so the class reads clearly, with no change in behavior.

Today the component keeps its fallback clip path, "Sounds/Audio/UI/ClickBackButton", in a private field named defaultSoundClipPaht. When SoundClipPath is empty, UEventPlaySound passes that field to AudioManager.Play with true. The handler's PointerEventData parameter is called pdata. It isn't used in any of the handler code I'm touching, but the name reads poorly next to the conventional eventData used for Unity pointer callbacks. Both names are purely cosmetic defects, and I'm changing nothing else.

The field is private, so renaming it to defaultSoundClipPath only means updating its declaration and its single read in the fallback branch. Nothing outside the class can depend on it. It carries no serialization attribute, so no saved data is tied to the old name. The handler is subscribed as a delegate through PointerClicked, and parameter names don't affect delegate binding, so renaming pdata to eventData is safe too. There's no new behavior to test. A quick check that an empty SoundClipPath still plays the default click is enough.